The host example cannot play a march from the world map through to its replay. When the march's final choice window opens, its row of hero slots is empty, because the prefab that would normally supply those slots is missing. When a fought battle is replayed, the "PvpScene" scene does not exist. Both pieces need to be built from the project's own components, as the formation and battle scenes already are. Then a whole PVP march can run and be replayed end to end: choose a hero, fight, watch the replay, and return to the world map.

Today the scene builder reacts only to "FormationScene1" and "FormationScene2" and builds those through BuildFormationScene. A load of "PvpScene" falls through and produces nothing, so the replay has no PVPViewMain to run it. The prefab setup already fills in the campaign windows and the formation window's hero card template. It does nothing for the final select view, so PvpFinalSelectView's serialized SelectHeroes array is probably empty or null. The final choice then has nowhere to show the picked hero. The new march test taps a hero cell and the Auto button on that window, so both gaps block it.

For the scene I follow the existing pattern. I create the root with Inactive, add PVPViewMain, and give it a "Units" child as unitRoot so battle units have a parent. I activate the root only after that, so Awake and OnEnable see the field already set. For the slots I build five children named HeroSlot1 to HeroSlot5 under a "SelectHeroes" child of the window. Each one comes from the resource path "pvpfinalselectview/HeroSlotN/PvpHeroRect" and keeps its PvpHeroRect component. I then write the array with Serialize. I would rather not add the slots at runtime from the view's own code, because every other window is assembled here, before it is shown. The count of five matches the row the view expects. It is probably worth checking against how many entries the view indexes.

I also need the using directive for the PvpFinalSselectView namespace, whose odd spelling is unclear but has to match exactly. The header comment should mention the march window and the PVP scene. The test should pin down the full flow: a hero picked in the final choice appears in a slot, the battle replays in PvpScene to the loser's 0 power, and the end of the replay returns to the world map.